The rolling-elbow and nappe commands place their fittings wrongly in some layouts. When the second pipe lies on the -Y side of the first, or beside it rather than above it, a fitting has to be turned half a turn to face it. That half turn spoils an axis that was already lined up, so the fitting ends up twisted and pipes get joined at connectors that are not in the same place. Fittings should sit correctly whichever side the second pipe is on. The tests should also catch joins made between connectors that do not meet.

In CsTransformUtils, an instance's basis is aligned to a target one axis at a time. The rotation axis is the cross product of the current and wanted directions. When the two are opposite, that cross product is zero, and the code falls back to a fixed world axis: BasisX when aligning Z (xyzIdx = 2), and BasisZ when aligning X or Y. A world axis takes no account of how the instance is already oriented. Take an elbow lying in the XY plane whose X is already set and whose Y must flip. A half turn about world Z flips X as well, which undoes the alignment just made. This is what goes wrong when the second pipe is on the -Y side for the elbow rolling, or beside the first pipe (+Y) for the nappe tee.

The fix is to take the half turn about an axis of the instance itself, using the transform Tout. When aligning Y or Z, I turn about its own X, which leaves X in place. When aligning X, I turn about its own Z, which lies across X. A half turn about an axis orthogonal to the one being flipped always reverses that one. Picking the axis that has already been fixed keeps earlier work intact. I could have chosen a different world axis depending on the case. That would still depend on the fitting's placement and would fail again in some other orientation, so the instance's own frame is the sound choice. Only the opposite-bases branch changes. Ordinary rotations, and the skip when the angle is zero, stay as they are.

The tee-rolling test describes its 45° tee with the branch leaving along the (-1,1) diagonal. The command turns the tee's -Y side toward the second pipe. With the half turn now done properly, the fixture should say what the command actually relies on: the branch leaves forward on the -Y side, at (0.25d, -0.25d) with direction (d, -d). The old description probably only matched because of the old world-axis flip. The positions the test expects do not change.

The existing checks were too weak to have caught this. They only asserted that every fitting connector IsConnected. A twisted fitting can still be connected, just at the wrong place. So I am adding AssertJoined to RevitScene. It walks every MEP curve and every fitting that has an MEPModel. It requires every fitting connector to be connected, and every AllRefs partner to sit at the same origin. I am also adding AssertFreeEndAt. It checks that each picked pipe still has its far end where it was, and that the connector at that end is free. This catches a command that drags or joins the wrong end.

For coverage, the elbow rolling test becomes a theory over side = 1 and -1, with the Y coordinates scaled by side. On the -1 side the elbows take the half turn. The nappe test becomes a theory over above and beside. AssertNappe now takes a side vector and a run vector, and derives the tee, elbow, riser and trimmed-pipe positions from the crossing at (5, 0, 0). The dialogs test's call has to pass BasisZ and BasisY to keep its current meaning, and its elbow check moves to the new helpers too.

Edge cases I want covered are both half-turn branches, through the elbow on -Y and the tee beside the first pipe, plus the already-aligned case, which should still do nothing. Each test should pin down where every fitting sits, that joins meet at the same point, and that the untouched far ends stay free.